The menu tests need to follow the buffer buttons (validate, update, prepare), which redirect to pages of the transactions part. Those pages do not exist on this site. The test helper currently fails on the resulting error page and masks a correct redirect. Arriving at such a missing page should count as a valid outcome, while genuine errors still fail.

Today `Sitio.Get` and `Postback` store the final path in `Ultima` and the body in `Pagina`, then call `SinError`. That method looks for the `exceptionMessage` marker in the page and asserts that it is absent. When the menu redirects to something like quarimex_tra_xflivali.aspx, the target does not exist here. The error page the server returns probably carries that marker, so the assertion fails before the test can check `Ultima`. The redirect is the behaviour under test, so the 404 itself is the result I am checking for.

I will keep the response status in a new `Estado` property, set on both the GET and POST paths. `SinError` then tolerates the marker only when `Estado` is `NotFound`. I prefer this to dropping the check or matching on particular page names, because any other exception page still fails with its message. A test should pin down that `lnkvali`, `lnkactu` and `lnkprep` end with `Ultima` on the expected transaction page.